The agent cargo plan entry page (NhapDaiLy.aspx) does not save reliably. Saving a new plan with "Lưu" or "Lưu và đóng" does not consistently write the rows into WebKHVC. Editing an existing MAWB and pressing "Cập nhật" does not replace its house bills, so rows the user removed in the editor stay in the database. Operators rely on this page to feed the export status and manifest screens, so each save button needs to persist exactly what is on screen. Tests should also cover these paths and the GTK log's date-range validation message.

The code-behind for the entry page builds a SqlCommand for each button, sets its connection and command type, and then runs it. In at least one save handler, the command text is never assigned before ExecuteNonQuery. The INSERT into dbo.WebKHVC, built from the client-assembled TextBoxDT value list, therefore probably never runs as intended, and the try block swallows the failure. The update handler already receives chuoidelid, which probably holds the IDs of rows the user deleted in the editor. It does nothing with them, so old house bills survive next to the new ones.

For the plain save, the fix is to set the INSERT text with the column list MAWB, HAWB, DNN, DEST, FLTNO, FLTDATE, FLTTIME, ESTPLT, FWD before executing. For the update, once the connection is open, I will split chuoidelid on commas, skipping empty entries, and delete each ID with a parameterised statement. Then I will clear the parameters, set the INSERT text and run it. The success alert and the redirect to QuanLyKHVC.aspx can stay as they are. One alternative is to delete every row for the MAWB and re-insert. I prefer the ID list because the page already tracks exactly which rows went away, and it avoids touching rows the editor never loaded. I still need to check that the client puts every pre-existing row's ID into chuoidelid when it re-sends the full grid. Otherwise the update will leave duplicates.

Edge cases are an empty chuoidelid, where the split yields nothing and only the insert runs, and a trailing comma, which RemoveEmptyEntries handles. Clearing parameters between the deletes and the insert also matters. TextBoxDT is still concatenated into the INSERT, and its format has to match the column order exactly.

The tests should pin down the whole flow. The GET of NhapDaiLy.aspx should emit the ReloadHandOnTable(); script. Saving with Button1 should store the FLTNO and show alert('Đã Lưu Thành Công');. The edit grid should re-render the MAWB, the date and the HAWB/DNN pairs. Posting Button3 with two new HAWBs should redirect to /QuanLyKHVC.aspx and leave exactly those two rows for the MAWB, ordered by ID, with the original HAWB gone. Saving a fresh MAWB with Button2 should also redirect and store its single row.

Because export status now reads plans from WebKHVC, the export tests should seed WebKHVC rather than HangXuat_KeHoach. They should count distinct MAWBs to find the grid row and confirm that the edit page shows the seeded HAWB and DNN. Separately, the GTK log view test gains a check that the same day for both dates produces alert('Lỗi: Ngày bắt đầu nhỏ hơn ngày kết thúc');. Whether that message already exists in the page or still needs wiring is something I have to verify.